The visitor-counting tests only cover direct visits from the local machine. Nothing checks what happens when a visitor comes in through a proxy, or when the real client address is IPv6. That case still has to be counted in the site totals. It should also be logged as the last visitor under the forwarded address, with no location found and the referer classed as "other". We need a test that pins this behaviour down.

Today the test helper Visit sends a GET to index.aspx with only a User-Agent and a Referer. Every recorded visit therefore comes from 127.0.0.1 and resolves to "本机". The counting code probably picks the client address from proxy headers when they are present, but no test covers that path. An IPv6 address in particular, where the IP-range lookup can find nothing, is not exercised. I want to give Visit an optional forwardedFor parameter. When it is set, the request also carries a Via header and an X-Forwarded-For header, so the server sees a proxied request. The default of null keeps every existing call unchanged.

In the existing counting test I add one more visit after the Baidu one. It uses the same IE 6 / Windows XP agent, a plain example.com referer, and 2001:db8::1 as the forwarded address. I assert that the total is before + 4. I also assert that the last-visitor row reads the IPv6 address, an empty location, the browser and OS as before, "其他位置" for the source, and the referer URL. That pins three things: the forwarded address wins over the socket address, a failed range lookup leaves the location empty instead of breaking the visit, and the visit still counts.